When a lesson plays in the live player, the feedback form set up for that video never appears, even after the video's feedback time has passed. The live player should pause once per video at that point and ask the viewer for feedback. The answers should reach the server the same way the chat's form sends them, so live sessions collect feedback too.

The live player raises Check_Feedback_Triger_Time_and_Show on each tick, but nothing on the dashboard handles it, so no feedback is ever asked for in live playback. I plan a handler that returns early when feedbackData is null or the form has already been shown. It parses feedback_time as minutes and compares jwPlayerView.current with those minutes times 60. If feedback_time fails to parse, I let the form show anyway rather than never. Then it sets the asked flag before anything else, because the tick keeps firing while the dialog is open. It pauses the player, shows feedback_window modally, and resumes afterward.

Submission goes through ApiClient.SubmitFeedback with the same arguments the chat form probably uses. It only runs when the dialog returns true with Answers present, and errors are swallowed so playback still resumes. Where the player is set up, the flag must be reset to false and the handler subscribed for each new video. Tests should check that the form appears exactly once after the threshold and never when there is no feedback data.